In the upgrade popup, abilities that grow their critical bonus per level show the wrong "Critical Bonus" values for the current and next level. The before and after numbers must reflect the ability's actual per-level critical bonus, so players can judge the upgrade correctly.

In UpgradePopUp, the branch guarded by ability.criBonusPerLv > 0 labels the field "Critical Bonus". It builds preValue and postValue from critChanceMod.Flat scaled by 100 plus a per-level amount times level, and times level + 1. The per-level amount it uses is critChancePerLv, not criBonusPerLv. So the branch is selected by one field and computed from another. The displayed growth then comes from the crit-chance rate, which is probably zero or unrelated for these abilities, so the two values likely come out equal or wrong.

The fix is to use criBonusPerLv in both expressions, so the value matches the condition that chose the branch. I leave the base term critChanceMod.Flat * 100 alone. Whether that base is really the right starting point for a crit bonus still needs a look, but it is outside this fix. A test should pin down that for an ability with criBonusPerLv set and critChancePerLv zero, postValue minus preValue equals criBonusPerLv.